When a building is bought, the currency or item deduction happens before the building's config registers the new building. Anything that reacts to the deduction therefore probably sees pre-purchase state, such as a stale next price. The config should be updated first, while still charging the price that was in effect at purchase time.

In the placement path, once the build is confirmed and it is not free, the code consumes either the `buildConsume` items or the coin or diamond amount from `config.CurrentPrice`. Only after that does it call `config.NewBuilding()`. `Var.ReduceItemCount` probably notifies listeners, such as UI that refreshes prices or affordability. Those listeners run while the config still reflects the old building count, so they likely show the price of the building just bought instead of the next one. I still need to check what `ReduceItemCount` fires.

Calling `NewBuilding()` before the deduction fixes the ordering. But `CurrentPrice` probably depends on how many buildings exist, so reading it after `NewBuilding()` would overcharge. To avoid that, I read the price into a local before calling `NewBuilding()` and charge that value. The item-consumption path only uses `buildConsume` counts, so moving `NewBuilding()` earlier should not change what it charges.

Free builds still skip the charge but now also call `NewBuilding()` at the same point, which matches the old behavior. A test should pin down two things. The amount deducted must equal the pre-purchase `CurrentPrice`. Any currency-change listener must observe the post-purchase `CurrentPrice`.